Surface area calculations sometimes return NaN. This happens for thin or degenerate triangles in a polygon, both for the full 3D area and for the XZ-projected area. A single bad triangle makes the whole accumulated area NaN. Near-zero triangles should count as zero area.

Both area loops use Heron's formula. They take the three side lengths with Vector3.Distance, form the semi-perimeter s, and add Math.Sqrt of s·(s−a)·(s−b)·(s−c) to a running total, area or areaXZ. When the three points are collinear or nearly so, float rounding can make that product slightly negative. Math.Sqrt then yields NaN, and because the result is summed, one sliver triangle turns the whole area into NaN. That is probably what corrupts downstream results.

The simplest fix is to clamp the product to zero with Math.Max(0f, …) before the square root. The true value in these cases is essentially zero, so clamping loses nothing real. Rejecting collinear triangles up front would need an epsilon choice and more branching. I apply the same clamp in the XZ loop, because the projected triangles degenerate even more often, for example on vertical walls. A test should sum a polygon containing collinear or duplicate vertices and assert a finite, correct area in both modes.